The chart's nearby-landmark search does not return the closest landmarks first. Within the search radius, results come back in an arbitrary order, so the nearest point of interest can be skipped once the find limit is reached. The chart should surface the nearest landmarks.

The query filters landmarks by type, by icon type and by whether their rotated local position plus regionPosition lies within searchRadius of the player. Then it orders them, but the OrderBy key is the same distance expression with a trailing "<= searchRadius". That makes the key a bool, and after the Where every element already passes that test, so all keys are true. The ordering does nothing useful, and the loop that breaks once count reaches findLimit just takes whatever comes first.

The fix is to drop the comparison so the key is the Vector2 distance itself. That gives an ascending nearest-first order, and the findLimit cut then keeps the closest ones. I'm not reworking the duplicated distance computation here; it stays a one-line fix. The chart test should now see the nearby wreck, "A Glinting Wreck" with the "Mystery" sprite, as the single found landmark instead of the port. That pins the nearest-first behaviour.